Several small faults make the window unreliable. On 64-bit Windows, the "Return to MC" path calls the Win32 function that turns off file-system redirection with the wrong signature, so the call either fails or writes to a bad address before the program is launched. Hovering over the "Return to MC" link is meant to change its font weight, but the weight never changes. If the try block before `if (status)` throws, the code still acts on whatever `status` held. The registry read also leaves its key handle open. Each of these should behave as intended.

The kernel32 import of Wow64DisableWow64FsRedirection is declared with CallingConvention.Cdecl and takes the redirect pointer as a plain IntPtr. The native function is stdcall and expects a PVOID* where it stores the old redirection value. Passing the IntPtr by value hands it whatever RedirectPointer holds, probably zero, as the output address, so the call fails or writes somewhere invalid. On x86 the wrong calling convention can also unbalance the stack. I am changing the declaration to StdCall with an out IntPtr, and the one call site before Process.Start(mc, "/open") has to pass `out RedirectPointer` to match. Other callers of this import, if there are any, still need a look.

In Fadeout and Fadein, `ReturnToMClink.FontWeight.Equals(200)` only compares values and throws away the result, so the weight never changes. Only the opacity and foreground do. I am assigning the property instead, using FontWeight.FromOpenTypeWeight with the same 200 and 500 that the code already names. That keeps the intent visible without picking a named constant such as Light or Medium, which might not match exactly.

In the block whose catch is empty, `status` keeps whatever it held before the try, and then `if (status)` runs on it. Setting it to false in the catch makes a failure skip that branch. In the registry helper, RK1 is opened and never closed. Closing it right after GetValue releases the handle on the success path, and the function still returns 0 through the catch when the key or value is missing.

A test should check that after Fadeout the link's FontWeight equals FromOpenTypeWeight(200), and after Fadein it equals 500. It should also check that the registry helper still returns the stored value, and 0 when the value is absent. The launch path needs a manual check on a 64-bit machine.